When a sale is saved, the header totals (item total, taxable amount, tax total, line discount total and line scheme total) are summed over every row in the sales grid. That includes rows with no item selected, such as a blank row. These totals should count only rows that carry a real item, so the saved header agrees with the actual lines sold.

Right now the save path builds the header totals by summing over all of SalesItems. ItemTotal, TaxAbleAmt, TaxTotal, LineDiscountTotalAmt and LineSchemeTotalAmt are each rounded to 2 decimals. A row whose ItemId is 0 has no item selected. It is probably a trailing entry row or a half-filled one. Any stray value it carries in ItemTotal, Taxable, TaxTot or the discount and scheme amounts still flows into the header. I want to keep the same five totals and the same rounding, but take each sum only over rows where ItemId != 0. I'll put that filter inside each of the five expressions rather than remove the empty rows from SalesItems, because SalesItems is still used elsewhere, including the TaxConf merge loop just above. Changing the collection there could have effects I haven't traced.

The tax configuration merge still runs over every row. Whether empty rows add anything to dtTaxConf needs a look, as do any detail-line saves that might still write ItemId 0 rows. A test should save a sale that has real lines plus a row with ItemId 0 holding nonzero amounts. It should check that each of the five header totals equals the rounded sum of only the real lines, and that a sale with no empty rows gives the same totals as before.